On the joystick settings page, if I click one button row and then click another row before pressing anything, the next gamepad button does not land correctly. It should go only to the row I clicked last, and the row I abandoned should keep its old binding.

The existing gamepad test covers one case: open JoystickSetting, click the attack row at 410,86, press JoystickButton5, and check that EBUTTON_ATK maps to JOY5. It never covers changing your mind between two rows. My guess is that the page remembers the first row as waiting for input and does not clear it when another row is clicked. The pressed key then goes to the stale row, or to both rows. I still need to read the page's selection handling and find out which one happens. The right behaviour is that a new click replaces the pending selection, so only one row is ever waiting.

The test continues from the state the first step left behind. It clicks the attack row, then the skill row at 410,182, then presses JoystickButton6. It must check both sides: EBUTTON_SKILL becomes JOY6, and EBUTTON_ATK still reads JOY5 from the earlier step. Checking only the skill row would miss a double write.